The streaming node registry and route release code call methods whose names (DeleteImage, TestNode, DetachMenuAndDeleteImage) have nothing to do with what they do. Reading teardown and rollback logic is misleading. The calls should be named for what they actually do, with behaviour unchanged.

Two paths in this file use these names. When a node host is removed, the code first checks that it is registered, then calls Nodes.DeleteImage and asserts if that fails. When a route is released, the code walks route.Path.Streams, calls TestNode on each stream's node (skipped if Nodes.Get returns null), calls DetachMenuAndDeleteImage on the path, and returns Result.Ok. What these calls really do is unregister the host, decrement stream usage and empty the path. I will rename them to Unregister, DecrementStreamUsage and Clear. I prefer renaming over adding wrappers, because wrappers would leave the misleading names in the API. The same names are used elsewhere. The static Deregister helper, the rollback loop in IncrementUsageOfStreams and its doc comment, and the path setter (SetContents) all need to change together. ListDeployment on the increment side becomes IncrementStreamUsage to match. I am also adding a System.Linq import. I still need to check what in this file uses it.

Behaviour must stay the same. The null-conditional call still skips missing nodes, the assert on a failed unregister stays, and release still returns Result.Ok. Tests should pin three things. Releasing a route decrements usage once per stream and leaves the path empty. Unregistering a registered host succeeds. If the third of three increments fails, exactly the first two are decremented.